When every heartbeat retry fails, the send path gives up with a plain ManageabilityException. That exception carries no agent-presence status, so the caller can't tell the agent's heartbeat is dead. The final failure should report the operation, machine, a general failure and a failed PT status, so the heartbeat loop stops and the registration is dropped.

Right now the heartbeat send retries up to RetryTimes and sleeps 1000 ms between attempts. On the last failed attempt it throws a plain ManageabilityException wrapping the cause. The comment says this on purpose, but it leaves callers with nothing to key on. Whatever drives the heartbeat loop probably looks for an AgentPresenceManageabilityException and its PT status to decide whether to keep going. A generic exception gives it no way to end the loop cleanly and forget the agent.

I'll throw AgentPresenceManageabilityException on the final attempt instead. It gets the operation name "SendHeartbeat", machineOrigin, AgentPresenceFailure.GeneralError, an empty detail and PT_STATUS_FAILED, with the original exception kept as the inner exception. I'll reuse the same constructor shape as the earlier branch here, rather than adding a new exception type. Earlier attempts still just sleep and retry. I still need to check that the manager code really treats PT_STATUS_FAILED as "stop the loop and unregister". A test should make every send fail and assert the exception type, Failure, status, and that the inner exception is preserved.